The yes/no questions that ask whether to import or edit a symbol need to work with the pending-import object that the import form now edits and the controller reads back. They must still show that geometry's name, so the user knows which symbol is being asked about.

Today `PromptForImport` and `PromptForEdit` take an `AnimationTarget` and build "Import '{0}'?" or "Edit '{0}'?" from `pfi.Name`. That type is now the pending-import class in `App.ListViews`. It keeps its name in a private field and exposes its data through short, unclear accessors (`A`, `a`, `B` and so on) rather than a `Name` property. The other files that use it add `using AnimationTarget = App.ListViews.AnimationTarget;`. I use the same alias here rather than importing the whole `App.ListViews` namespace, which could make other type names ambiguous in this large file. I then read the name through `G()`. I still need to confirm that `G()` returns the name and not the description, because nothing in its name says which it is.

The wording and the use of `CultureInfo.CurrentCulture` stay the same. If the name is null, `string.Format` puts nothing between the quotes, and that is acceptable. Any other place in this file that touches `AnimationTarget` still needs a look, to make sure it doesn't rely on members the new class lacks. A test should build a target with a known name and check that both prompts ask exactly "Import 'X'?" and "Edit 'X'?". Building one needs a `ProjectController` for `GetServices`, so the test needs a working controller.